The recommended-materials test for the bronze sword assumes the picker always fills every material slot and that the sword never reaches its level cap. That is not guaranteed: depending on the owned items, the picking can stop early at the cap. The test should accept both legitimate outcomes, so it fails only on real errors and not on valid picks.

Right now the test demands that `ChoiceRecommendedMaterials` return exactly `Constants.ENHANCEMENT_MATERIAL_AMOUNT_MAXIMUM` ids and that `CalcEnhancedItemInfo(picked).IsLevelMax()` be false. The test's own later section (level 29, one pick reaches the cap and the picking stops) shows the picker can also end early when it hits the cap. So with some inventories the first check is wrong even though the picker behaves correctly. The comment also leaves out that items the characters are wearing are excluded from the picks, along with the R sword.

I keep the checks that every pick satisfies `IsRecommendedMaterial` and that the iron sword is not picked. I replace the exact count with a disjunction: either the maximum number was picked, or the enhanced item is at max level. I also add a check that applying all picks except the last leaves the sword below the cap. That pins down that the picker stops on the first pick that reaches the cap and never adds extra picks beyond it. If the list is empty, `Take` returns nothing and the assertion still holds, but the disjunction would then fail, which is correct.